When the G2 B2 boss reaches zero HP, its storm effect is supposed to catch only the bullets and objects near the storm's centre. Right now it sweeps up every live bullet in P1 and P2, and every non-null entry in the other storm checks, no matter where on screen it is. The whole screen gets marked as storm. The storm should affect only things within the given distance of its position on both axes, so the effect stays local the way the design intends.

In Draw_Hp0_StormColl and in the two later loops over _m.P, each candidate is tested by calling IsOutScr.IsInStorm with distX, distY and _dist. Both distances are hard-coded to 0 right before that call. IsInStorm probably tests each axis distance against _dist, so a zero distance always counts as inside. The storm radius therefore has no effect, and every bullet slot whose X is not 9999, and every non-null _m.P entry, gets marked as storm.

The fix is to compute the real per-axis distances. For blt.P1[i] and blt.P2[i] I measure against _p. For _m.P[i] I measure against _pos. MathHelper.Distance gives the absolute difference of two floats, which is exactly the per-axis gap IsInStorm expects. I keep the axis-separated form rather than switching to Vector2.Distance, because IsInStorm takes X and Y separately and probably does a box test. A Euclidean distance would change the shape of the region. I still need to confirm that IsInStorm compares with the intended inclusive or exclusive bound, but that method stays as it is.

Edge cases: the 9999 sentinel check still runs before the distance is computed, so empty slots are skipped as before. The null check on _m.P[i] also still guards the access. Because MathHelper.Distance is absolute, objects on either side of the centre are treated alike. The summary comment on Draw_Hp0_StormColl should say that only bullets within _dist on both axes are collected.

A test should place bullets inside and outside _dist on each axis, on both sides of the centre, and check that only the inside ones end up in _listP. It should also check that a bullet outside on just one axis is excluded.